Setup leaks process resources in two places. When an installer fails and setup relaunches the previously installed app, the process handle is left undisposed. When the firewall command for local-network dashboards times out, it keeps running in the background after setup has already reported the failure.

In the installer recovery path, Process.Start relaunches the expected executable, but the returned Process object is discarded, so its handle stays open until finalization. Start can return null, so I want a null-conditional Dispose on the result rather than a using block. The catch around it deliberately swallows recovery errors, so this should not change which error is shown.

In the firewall step, the process is already in a using block. If WaitForExit(10000) returns false, we throw but leave the child alive; disposing only closes our handle. Before throwing, I'll kill it when it is non-null and has not exited. Checking HasExited avoids a Kill call in the nonzero-exit-code case. Kill can still race with a late exit, but an exception there would only replace one failure with another. A test would need a command that hangs, so this probably stays manual.